The ad download manager gets stuck after one failure. Once a download or setup step fails, every later download, even a successful one, reports the default page instead of the ad page. The "PulseAd Interval" setting such as 0.5 is also misread on machines whose culture uses a comma decimal separator. The opened registry key is never closed either. A later successful download should report the ad page again.

Today both the catch block in setup and client_DownloadFileCompleted handle an error by assigning "defaultAd.html" to _fileName. That field is the ad page's own file name for the manager as a whole, so the fallback becomes permanent: the next download that succeeds still reports defaultAd.html to DownloadCompleted. I want the fallback to apply only to the one notification. In the completed handler I take a local copy of _fileName, replace the copy on error, and raise the event with it. In the setup catch I pass the literal straight to the event. I keep the field untouched rather than resetting it on success, because only the error path should change anything.

Separately, Convert.ToDouble on the interval setting uses the current culture. Under a comma-decimal culture "0.5" probably does not parse as half an hour, so I pass CultureInfo.InvariantCulture. The registry check opens localkey and returns from inside a try without closing it, so a finally that calls Close covers every path. The test should make the same manager download first from a port that refuses connections, then from a working server. It should check that the completions read defaultAd.html and then pulsead.html, and that the served content ends up where expected. That means disposing only after both downloads.